The book listing for a category and its subcategories needs real coverage: it must page results, sort them by the chosen order, filter by a name keyword, and report the page count. The current test of `SelectBookBySearchByPage` only checks that some rows and a non-zero page count come back. It would still pass if the order, the page boundaries, the keyword filter or the page count were wrong. The tests should pin the exact books returned in each case, so the shop's list pages cannot drift without notice.

The fixture's existing search test calls `SelectBookBySearchByPage` and asserts only that the first table has rows and that `sumPage` is above zero. The paging now goes through `BookBll` into a DAL query. That query matches the type and its direct children and filters with a `like` on the book name. It numbers rows by the chosen column, with `BookID` as tie-break, and computes the page count by rounding the total up by the page size. None of those details is checked today. Wrong order, an off-by-one page window, a keyword that is ignored or a wrong page count would all still pass.

I'll add exact-result tests against known rows in the test database. For the keyword "test" under type 1 sorted by price ascending, I expect books 1 and 6 only: one comes from child type 9 and one from child type 85, which exercises the child-type match. For type 85 by sell price descending, page 1 should be 5, 6, 2, 3. Type 85 holds five books and a page holds four (`BookListPageSize`), so page 2 should be the single book 4 with `sumPage` equal to 2. That pins the window bounds, the partial last page and the rounding up of the page count. A comment on each test states the data it relies on, so a change to the seed data is easy to spot.

To compare ordered IDs I'll use a small private helper. It reads `BookID` from each row as an int and returns an array, and `CollectionAssert.AreEqual` then checks order as well as content. The helper needs `System.Linq` for `Cast` and `Select`. The new order and page-count tests go in their own region.